MainViewModel no longer compiles against the current shared models. The SendingJob record now uses different parameter names, and the node prerequisite result value has been renamed. The send flow and the Node prerequisite check must build again and behave exactly as they do now.

When MainViewModel queues a send, it builds a SendingJob using the named arguments ServerId, MessageText and Recipients. The record's positional parameters now appear to be InstanceId, MessageBody and Contacts, so those named arguments probably fail to bind. This also fits the new AgendamentoInstancia model, which uses InstanceId for the same value. The same kind of drift breaks the prerequisite check, which compares result against NodePrerequisiteResult.InstallNode. That member now looks to be called Install. The simplest fix is to rename the call sites to match. Keeping the old names through aliases or wrappers would only hide the mismatch, so I won't do that.

The values I pass stay the same: targetServer.Id, messageText and selectedContacts still fill the same slots. The install branch still checks offlineInstallerAvailable as it does now. Other places that construct SendingJob or read its properties, such as the sending service and any persistence code, probably need the same renames. I still need to look at those, and also at any JSON serialization that depends on the property names. A test should build a job from MainViewModel and confirm that InstanceId, Port, MessageBody and Contacts hold the expected values. It should also confirm that the Install result reaches the offline-installer path.